Installing an update does not work: the update downloads as a .zip archive, but the installer script is pointed at the archive file itself rather than at the application files inside it. Installing an update should put the unpacked application files into the program folder.

At the moment the install step runs a backup through _backupService, finds the running executable, and writes update_install.bat to the temp folder. It passes the downloaded filePath, escaped by EscapeForBatch, to the script as its copy source. The download is a .zip, so the batch copies an archive file and not the unpacked program files. The script has no easy way to unzip on its own, so I will unpack in C# before the batch is written.

I will extract into a folder next to the download, named after the file without its extension, using Utils.ZipHelper.ExtractFolder. That folder then becomes scriptSource. The target directory and the executable path stay as they are. A few edge cases need a look. The folder may already exist from an earlier attempt. The archive may hold a single top-level folder, which would nest the files one level too deep. Path.GetDirectoryName could return null. A test should check that the script's source points at the extracted folder and that the extracted files match the archive contents.